The import round-trip test covers CSV, XLSX and JSON, but not the legacy binary XLS format, which goes through a separate BIFF reader. A regression there would go unnoticed. The test should also export the sample table to an .xls file, import it back, and confirm that the header columns, the first row's values and the row count match what the other formats produce.

Right now the test builds a small table and exports it through several exporters. For each format it reads the rows back and asserts that the columns are Name and Amount. It also asserts that the first row holds the quoted string and 12.5, and that there are two rows. The XLSX block does this with an Import whose options have HeaderLocation set to FirstRowInRange and whose FileName comes from an Excel2007Export. Nothing exercises the older Excel exporter or the BIFF reading path. I want the same guarantees for .xls, and the test name should say so.

I'll follow the XLSX block's pattern but use a new Import with Format set to FileFormats.Excel. I cast its Options to ExcelImportOptions to set HeaderLocation.FirstRowInRange, and set the FileName from exporting the same table with DataExport.Excel.ExcelExport to items.xls in the temp folder. Then I repeat the three assertions. The value projection turns doubles into doubles and everything else into strings, which already covers BIFF returning the amount as a double. The embedded comma and quotes in the name check that the string cells survive. No production code changes here. I still need to confirm that the XLS exporter writes the header into the first row of the range, as the XLSX one does.